The snap-in code is full of redundant casts. Values that already have the target type are cast to it anyway, such as int results cast to int and enum fields cast back to their own enum type. This noise hides the real conversions and draws compiler and analyzer warnings. The code should read cleanly, with only meaningful casts left, and behaviour must stay exactly as it is.

Across the snap-in, several expressions wrap values in casts to types they already have. In this file, the Count of treeStorage.Nodes and the Length of the strVLD string are already int. The nSg and nSys fields on lpAdd are probably int as well, since nDb and nLg are assigned to ItemData without a cast. Elsewhere, eVDType and eLunType are compared against EnumLunType values after a cast to EnumLunType. An element of rgVLDInfo is cast to SmeLunInfo. Each of these is an identity conversion, so removing it changes nothing at runtime.

The only real risk is a field whose declared type differs from the cast target, for example a uint or a different enum. In that case, removing the cast would either fail to compile or silently change which comparison or overload is used. Before dropping each cast, I need to confirm the field's declared type. Wherever the types turn out to differ, I leave the cast in place.

No new logic is introduced, so no new tests are needed. A clean build and the existing behaviour of the tree and LUN listings, unchanged, are enough to confirm the work.